The routine that converts a plate-unit centre point into PictureBox pixel coordinates is hard to read. It uses opaque names such as x7, x8, x9 and y5, and it subtracts two values that are always zero. Clean it up so the intent is clear to the next reader. The computed pixel positions must stay exactly the same.

Right now the method declares x7 and x8 as 0 and subtracts them from the box width and height. It then takes the smaller of the two as the square side. x9 and y5 are the horizontal and vertical offsets that centre that square, clamped at zero. Each plate coordinate is scaled by iSquare/_iPlaqueLargeur and added to its offset. Because x7 and x8 never change, they are dead weight. Dropping them and computing Math.Min(iHeight, iWidth) directly gives identical arithmetic. I'll rename the offsets to iDecalageX and iDecalageY to match the French naming used elsewhere, so the existing comment about a 400x300 box giving a 300 square offset by 50 px reads against the code directly.

I am not changing behaviour. That includes integer division in the offset and the float scaling. It also includes the existing precondition that _iPlaqueLargeur must not be zero, which the comment already states; I won't add a guard here. A test should pin the documented example: 400x300 box, plate width 40, centre X 10, giving X = 125. It should also check that a tall box offsets vertically instead.